The duel-event element bonus and penalty code in the party screen is cluttered with explicit float casts on the event's element percentage values. Those casts add nothing: the multiplication by the fractional percentage factor already yields a float. The noise makes the stat adjustment formulas harder to read and review, and other parts of the client are getting the same tidy-up. I want these formulas written without the unnecessary casts, and the party's HP, attack and defence adjustments for up and down elements must come out exactly as they do today for both the user's cards and the support card.

In both the user card block and the support card block, the code checks whether the card's elementType matches dataContainer.DuelEvent.up_element_type or down_element_type. On a match it scales last_hp, last_atk and last_def by the event's value times 0.01f, negating the result for the down element. Each of those twelve expressions casts up_element_value or down_element_value to float before multiplying by 0.01f. The cast binds tighter than the multiplication, so it only converts the value that C# would convert anyway on its way to a float product.

The event values are probably integral fields. An int or long times a float literal is promoted implicitly to float, and that implicit conversion is the same one the explicit cast does. So taking the cast away leaves the value, the rounding and the result type as they are. I still need to confirm the declared type of those two fields. If either turned out to be a double, dropping the cast would make the product a double, and assigning it to the float locals would no longer compile. Because of that, the build is a quick check on whether the assumption holds. I am keeping the parentheses around the value times 0.01f so the order of evaluation, and with it the float rounding, stays as it is. I am also leaving the result exactly as the code has it now: the down branch still runs after the up branch and overwrites the locals when a card matches both types, and the values still feed SetAddParams.

I also considered pulling the percentage into a local float computed once per branch. That would shorten the lines, but it is a small restructuring rather than a cast cleanup, and it could change the rounding compared with evaluating each expression in place. The aim here is only to remove redundant casts, in line with the similar cleanup going on elsewhere in the client, such as the exp gauge ratios and the Unity object null comparisons. Nothing outside these two blocks in this file needs to change.

A test should give a card of the up element and a card of the down element fixed last_hp, last_atk and last_def values and known event percentages. It should then check that the computed adds are the same before and after, including a non-multiple-of-100 percentage and the negated down case, for both the user card path and the support card path. A card whose element matches neither type should still get zero adjustments.